Some local variable names in VideoController are misspelled or misleading. The elapsed-time code uses "lasGameOpening" for the last-opening timestamp, and KnownTheme calls a probability "balance". The names should say what the values are, with behavior unchanged, so the code reads clearly and stays maintainable.

The offline-views block reads the "lastGameOpening" PlayerPrefs string and converts it with Convert.ToInt64. It rebuilds a DateTime with FromBinary and subtracts that from DateTime.Now to get the span that drives additionalViews. Its locals are spelled lasGameOpeningBinary and lasGameOpening, a typo that hides their link to the "lastGameOpening" key. I'll rename them lastGameOpeningBinary and lastGameOpening. In KnownTheme, "balance" is compared against UnityEngine.Random.value, so it is really a chance. I'll call it that.

These are purely local renames. The PlayerPrefs key string stays exactly the same, so saved data keeps loading. The arithmetic, the Mathf.Max floor on lostMinutes and the <= comparison are untouched. No tests should change. Compiling and a quick check that offline views still accrue is enough. I'm making the same cleanup in Video, where locals named like types (ThemesKnowledgeAbility, ThemeKnowledgeAbility) become camelCase themeKnowledgeAbilities and themeKnowledgeAbility. That removes a local that shares its type's name.